The scene-building helpers carry thin wrappers that only forward to the generic component helper, plus an explicit zero position on the sword hand that says nothing beyond the default. This adds indirection without adding meaning. Anyone reading the menu, upgrade and death-menu setup has to jump to the wrapper definitions to learn they do nothing extra. I want the scene setup to build buttons and sliders the same way it builds every other component, and to drop arguments that repeat defaults. The generated scenes must stay exactly the same: same names, parents, wiring and positions.

Right now there are two one-line helpers, `MakeButton` and `MakeSlider`. Each just calls `Add<Button>` or `Add<Slider>` with the same name and parent. They are used in `MainMenu` for the play, options, credits, exit and back buttons and the four volume sliders. `MakeButton` is also used for the three upgrade buttons and the Restart/MainMenu buttons on the death menu. Everywhere else the file already calls `Add<T>` directly: `TMP_Text`, `Image` and so on. So the wrappers are an inconsistency, not an abstraction. They add no defaults, styling or extra components that a caller would otherwise have to repeat.

My plan is to delete both wrappers and call `Add<Button>` and `Add<Slider>` at each site with the same name string and the same parent transform. I considered the opposite, adding more `MakeX` wrappers so every component type has one. That would grow the file for no gain, because the generic helper already states the component type at the call site. Keeping the wrappers and only moving them somewhere else also misses the point. They are the indirection I want gone.

The sword hand is a similar case. `Make("SwordHand", player.transform, new Vector3(0, 0, 0))` passes an explicit origin. Calls like `Make("MainMenu")` and `Make("CreditsPanel")` show that `Make` has optional parameters. Before I drop the argument, I need to confirm that the default local position really is zero, and that leaving it off doesn't switch to a different overload or treat the position as world space rather than local. If that holds, the hand still sits at its parent's origin. The sword under it is still offset by `(0, 1, 1.2f)`, so the sword collider lands where it did before.

The cases to watch are mostly about identity. The death-menu loop passes `name` from the tuple, so the Restart and MainMenu objects must keep those exact names. The upgrade buttons must keep the "Upgrade" + (i + 1) naming, and `.gameObject` still has to be taken off the returned `Button` so the `UpgradeButton` component and its title and description texts attach to the right object. The serialized field names fed to `.Set(...)` on `MainMenuManager` stay as they are. Only the expression that builds each value changes. I should also search the rest of the project for any other caller of `MakeButton` or `MakeSlider`. They are file-private statics, so probably nothing outside uses them, but that still needs a look before I delete them.

A test should build the main menu, level and death menu. It should check that every `MainMenuManager` field is non-null and points at an object with the expected name and parent panel. It should check that the three upgrade buttons and the two death-menu buttons exist under the right parents with working listeners. It should also check that `SwordHand` has a zero local position under the player, so the refactor can't quietly move the sword or its hitbox.